A local variable in the wardrobe selection code is misspelled as _DressUpControlloer. That makes the code harder to read and search. Other spots in the project have similar typos or misleading names. The local should be spelled correctly, and the behaviour must not change, because this is purely a cleanup.

In WardrobeSelector, the method that applies the current selection declares a local DressUpController named _DressUpControlloer. It takes the value from GameManager.Instance.m_DressUpController when a GameManager exists. Otherwise it uses GetComponentInParent<DressUpController>(), so the scene can run on its own. The local is then used to call SetDressable on m_SelectedCharacter, to call DisableButtons(init), and to switch on the selected character when choosing the pixie dust. The name is only a typo, but it hurts grep and readability. I rename it to _DressUpController everywhere it appears inside this method.

It is a local, so nothing outside the method can refer to it, and no serialized field or public API is touched. I leave the existing null-dereference risk alone, since it is already noted in a comment. A rename changes no runtime behaviour, so there is no new test to write. A compile plus a quick run of the wardrobe scene, both with and without a GameManager, is enough. The other misspellings, like m_MetaSoreData and spriteCicle, are fixed in the same sweep, and their callers are updated with them.